Language tables that Jotunn mods register are not reliably translated. This matters most for a mod that loads after ValheimCN, whose Jotunn tokens stay in English even though ValheimCN ships a Chinese dictionary for it. A Jotunn mod's tokens should come out in Chinese from the dictionary, with the mod's own Chinese used where present, and tokens nobody translates left as they are. This should also hold for mods loaded late.

The test fixture boots the game, runs Chainloader.Start, shows the main menu and then runs only three frames. That is enough for mods loaded before ValheimCN. A mod loaded after it has its dictionary applied lazily on a timer, so its Jotunn table would not be taken over within three frames. To test that case I am turning OtherMod into such a mod. It gets GUID io.example.othermod, a soft dependency on Jotunn, and an English om_greeting token added through LocalizationManager in Awake. Its dictionary is renamed to OtherMod.zh-cn.json after its DLL, which makes the copy filter in the fixture match on "OtherMod". The startup log count changes to one dictionary loaded and three pending.

The fixture now runs 60 frames, which is one second, and captures the localized $om_greeting into a readonly field before any test adds tables. That keeps the check free of test ordering. The tests should pin down four things. A token is translated from the dictionary. The mod's own Chinese wins for its own tokens. An untranslated token passes through unchanged. JotunnTranslate should agree with the game table. On the engine side, a guid with no dictionary yet has to count as inactive while PendingDictCount > 0, so the work gets retried. Writing also has to wait while ShouldTranslate is false.